The microwave door's ten-second close timer is not tied to each opening. When the microwave is charged again and reopened after a caught fruit cooks, the earlier opening's countdown can shut the new door early, which costs the player the nuke window. Each opening should get its full ten seconds. The balloon-pop score expectation also needs correcting.

The nuke test today only throws fruit in and waits 11 seconds, so it never covers a second opening. I want it to catch the fruit, wait until MicroTrigger disappears (giving it up to 3 seconds), then wait 2 more. Then it sends AddPower three times to the Microwave object and presses btn_OpenDoor again. After 9 seconds the door must still be open; one more second should close it, and the nuke checks follow. That 9-second mark is the key bound. It falls past where the first opening's stale timeout would fire, but short of the new opening's ten seconds. The microwave code probably needs to cancel or supersede the pending close whenever the door reopens, rather than adding a second timer. Exactly one nuke should still count, and the score must stay a multiple of 500 × 3.

For the fling-popped balloon, the expected gain changes from 3000 to 500. I still need to check where the larger total came from, probably the pop scoring or its interaction with the balloon changes, so the test pins the correct single-pop score.